Deleting a packing from a pick slip reports "Record deleted successfully.." yet leaves behind the TLOT rows that the packing created. This produces orphaned lots. The deletion should remove the packing's own lots together with its lot details, and leave other lots untouched.

In the packing deletion path, the code first deletes this packing's TLOTDETAIL rows, filtered by OBJECTHEADERTYPEID and OBJECTHEADERID. Only after that does it run the TLOT delete, and that delete finds its lot ids with a subquery on those same TLOTDETAIL rows, restricted to STOCKPOSTTYPE=0. Everything runs in one transaction, so by the time the subquery executes the rows are already gone. It matches nothing, and the packing's lots survive. The simplest fix is to run the TLOT delete before the detail delete, while the subquery can still see the rows. I prefer that to capturing the ids into a list first, because it keeps the logic in SQL and changes nothing else. The stock-posting removal that follows should not be affected by the reordering.

The test sets up a packing that has packed lots and calls DeletePackingFromPickSlip for "41". It checks the success message. It checks that of lots 1601 and 1602 only 1601 remains. It also checks that a TLOTDETAIL row for lot 1601 under header 30 is still present, which shows that lots and details belonging to something other than this packing are not touched.